The LIFFE scrip-info and touchline types are still declared under the old LorvaDex names and pulled in through the LorvaDex_Util namespace. The rest of the code has moved to the TickerPlant naming. This file should build against the TickerPlant-named types so the LorvaDex dependency can be dropped.

In this method I create a CLorvaDexLIFFEScripInfo and a CLorvaDexLIFFETouchline. The scrip info is required, because without it there is no expiry to check and no symbol fields to fill. The file also imports LorvaDex_Util, probably only for these types. The rest of the project is being moved from the CLorvaDex* class names to CTickerPlant*, and from the LorvaDex_* namespaces to TickerPlant_*. The other files do the same for COMEX, NYMEX, NSEFAO, SGX, MCX and other types. So the old names here would stop resolving.

I swap the two declared types for CTickerPlantLIFFEScripInfo and CTickerPlantLIFFETouchline and drop the LorvaDex_Util using. I leave the local variable names unchanged, which keeps the change limited to the types and matches what the sibling files do. I still need to check that the new LIFFE types expose the same members and lookup signatures. I should also confirm that nothing else in this file relies on LorvaDex_Util. The build is the main test. A lookup should still return the same expiry and symbol fields as before.